The flyer tween that moves a UI flyer from its start position to its target still reads the old lowercase world-position member of FlyerPosition. It also takes its frame time from SystemTime and its clamping from FMath. FlyerPosition now exposes that value as WorldPosition, and the code that sets up the start position already writes through that name. The tween should read the same member and use the common Time and Mathf helpers. The alpha fade, the Intro and Interlude movement, and the VFX placement must behave exactly as they do today.

The tween's tick runs a small state machine. While the VFX alpha multiplier is below 1, it raises it by DeltaTime times 2 and clamps it to the range 0 to 1. Each tick it also creates a throwaway GameObject at the start world position to get a camera transform, and does the same for each entry in otherParts. Next it calls movement.Move with uiScaledSpeed scaled by 0.8 in Intro and 1.2 in Interlude, multiplied by DeltaTime. A true return moves the state on. In Intro it also computes a progress value by unlerping the object's distance from the start over its distance from the target. UpdateVfxPos then lerps between the start and target world positions, or snaps to the target when the two are equal.

The throwaway-object creation, the progress calculation and UpdateVfxPos read FlyerPosition's world position through the lowercase name. The setup code elsewhere now assigns the start's position through WorldPosition and derives cameraPosition from it. If the tween keeps the old name, it either fails to build or reads a member that nobody updates any more. The first is annoying. The second would be worse: the flyer would lerp toward stale coordinates with no error at all. So every read here has to move to WorldPosition: the start object's position, the part positions, both Distance calls in the progress calculation, the equality test in UpdateVfxPos, and the part targets from FindPartPosition.

The frame time and the clamp go the same way. Time is already in use in this file for Time.ZERO, so taking DeltaTime from it too leaves one clock source instead of two. Mathf.Clamp takes the same value, min and max as FMath.Clamp. I'm keeping FMath.Unlerp, though, because nothing calls for replacing it, and the comment on it spells out the (v - a) / (b - a) semantics that the progress calculation depends on. I still need to check that Mathf resolves through the file's usings, and that Time.DeltaTime is the same kind of delta SystemTime gave, scaled or unscaled. If they differ, the fade and the flight speed would change under pause or time scaling.

The edge cases are mostly about keeping behaviour identical. The alpha must still stop at exactly 1, and the fade from 0 should still take about half a unit of time. The start-equals-target branch depends on a value comparison of the two world positions. If WorldPosition now returns a copy instead of a field, the equality check still holds, but I should make sure no code relied on mutating the value in place. FindPartPosition may still return null for a missing part, and this work doesn't address that. The throwaway objects are still created and disposed every tick as before.

Beyond this file, I should search for any other readers or writers of the old name on FlyerPosition, so that nothing keeps reading a value that is no longer set. The login code is being moved off Game.Services and Game.GetComponent in the same sweep. That is independent of the flyer logic, but it probably shares the same build step, so it's worth checking they compile together.

A test should fix several things. Alpha climbs by twice the delta per tick and clamps at 1. Intro hands over to Interlude on the first true return from Move, with progress equal to the unlerped distance ratio. UpdateVfxPos places the VFX on the lerp between the start and target WorldPosition values, and exactly on the target when the two coincide. Parts follow their own lerp and keep their own rotation.